The custom battle tests carry their own copies of helpers that other test classes already have. One builds the end game panel (its canvas, background image, background text, end menu and empty button list) the same way the campaign tests do. The other frames the engine until a condition holds, sleeping briefly between frames so the unit manager's worker thread gets real time, the same way the unit AI tests do. The copies can drift apart. These tests should use the shared versions and behave exactly as they do now.

The custom battle test setup builds an EndGamePanel by hand. It adds a Canvas, attaches the panel, and creates a Background with an Image, a Text, an EndMenu and an empty button array. The campaign tests' checkpoint-level setup does the same steps in the same order. The file also has a private RunUntil that loops up to maxFrames (default 3000), returns true once the condition holds, otherwise calls EngineLoop.RunFrame and Thread.Sleep(1), and finally returns the condition. It is the same as the RunUntil in the unit AI tests.

I'll lift the panel construction into an internal static EndPanel on CampaignTests. It takes the already-made canvas object, so each caller keeps its own parent choice: here the EndGamePanel object sits under the test canvas, and in the campaign setup it has no parent. The campaign setup then calls the helper too. For RunUntil, I'll make the unit AI copy internal and pull it in with a static using of UnitAITests, just as BattleEditorTests is already imported. Then I can delete the local copy along with the System.Threading using, which only served Thread.Sleep. I should check that nothing else in this file still uses System.Threading. I also need to confirm the static import doesn't bring a second RunUntil or a clashing Ui overload into scope.

This is a pure refactor, so the existing tests are the check. The custom battle runtime and checkpoint-level tests should still build a panel that Init and StartWork accept, and the waits should still succeed within the same frame budget.